In the variable browser, every progressive search refresh appends the current matched set on top of the rows already shown. The grid fills with duplicate variables as a search runs. Each refresh should show the current matches exactly once, with no leftover copies from earlier refreshes.

During a search, the refresh logic periodically takes the current matched set and passes it to ViewResults inside a BeginDataChange/finally block on gridView. The comment next to the iteration check says it outright: ViewResults appends, so each refresh re-adds everything matched so far. After a few iterations the same variables show up two, three or more times. The fix is to empty the backing _vDataTable rows and the _variables collection just before calling ViewResults. That way each refresh rebuilds the view from the full current set. I clear both because they are probably kept in parallel, and clearing only one would let them drift apart. Doing it inside the existing BeginDataChange bracket keeps the grid from redrawing between the clear and the refill.

An alternative is to pass only the newly matched nodes to each refresh. That would need tracking which nodes are already shown, which is more fragile than a rebuild. I also need to update the comment to say refreshes replace the rows rather than append. I should check whether ViewResults or the final, non-progressive result path relies on existing rows or already clears them. If it does, that path could end up double-clearing or keep duplicating. A test should run a search long enough to trigger several refreshes and assert the row count equals the distinct match count, with no repeated variables.